The combined contacts-and-groups list is supposed to appear in one alphabetical order, with contacts by first name and groups by name. Today it often does not. For example, contacts Ann and Bea with groups Zed and Zoo show as Ann, Zed, Bea, Zoo. Users scanning the list cannot find entries where they expect them. The list should be a single sorted sequence that holds every contact and every group exactly once. When one kind runs out, the rest of the other should follow in its own order.

Right now the loop runs up to the longer of the two sorted lists and pairs items by position. At index i it compares contactsList[i] with contactGroups[i], adds both (the smaller first), and then moves on. This only orders each pair against itself. Nothing compares the second item of one pair with the first item of the next pair. When one list's names all sort ahead of the other's, the output alternates instead of grouping them. The leftover handling after the shorter list runs out is fine, because both inputs are already sorted by OrderBy.

The fix is a standard two-way merge. I keep separate cursors, c into contacts and g into groups. Each iteration adds exactly one item, so the loop count becomes the sum of the two lengths, not the maximum. While both cursors are in range, I compare the current heads with the same CompareTo call and advance only the cursor whose item was taken. When one side is exhausted, I take from the other. An if/else fits better there than two independent ifs, because each step must add exactly one element. I keep the existing comparison and tie behaviour. An equal name goes to the else branch, so the group goes before the contact. I am not changing the sort keys either. I am probably relying on OrderBy's default string comparer and CompareTo agreeing on culture, which is worth a quick check. The comments need rewording to describe the merge rather than positional pairing.

A test should pin down interleaved and clustered inputs, such as contacts [Ann, Bea] with groups [Zed, Zoo], and [Ann, Zoe] with [Bob]. It should also cover either list empty, both empty, unequal lengths, and a contact and a group with the same name. In every case it should assert that the output is sorted and that its length equals the sum of the two inputs.